Extracting media info from the search text should run in the background and report back to the screen. Today the result can land on a worker thread instead of the screen's thread. The extracting flag and the result should always reach the view model on the caller's thread when that thread has a synchronization context.

The extraction is started with Task.Factory.StartNew and TaskScheduler.Current. The ContinueWith that clears youtubeViewModel.IsMediaInfoSourceExtracting and logs failures passes no scheduler, so it runs on whatever scheduler is current at that moment. From the screen's thread, TaskScheduler.Current is normally the default pool scheduler. That means the view-model update runs on a pool thread. If this code ever runs inside a task on another scheduler, the extraction itself could even run on that scheduler and not in the background.

I'll capture the caller's scheduler before starting the work. I'll use TaskScheduler.FromCurrentSynchronizationContext when SynchronizationContext.Current is set, and fall back to TaskScheduler.Default otherwise, because FromCurrentSynchronizationContext throws without a context. The extraction moves to TaskScheduler.Default, and the continuation gets the captured scheduler. The cancellation and error paths inside the continuation then also run on the caller's thread when that thread has a synchronization context. A test should check two things. With a synchronization context installed, the continuation runs on that context. Without one, there is no exception and the flag still gets cleared.